The project is moving to a newer XNA-style framework where colours live in Microsoft.Xna.Framework rather than Microsoft.Xna.Framework.Graphics. The world map state still refers to the old Graphics.Color for its main menu and in-game drawing, so it no longer builds. It should compile and draw exactly as before.

The world map state's render path does two things. While in the main menu it draws the background texture tinted Gray and writes "PRESS A TO START GAME!" at (200,200) in White with the "debug" font. While in the OnGame state it draws the texture in White. Every one of these colours is written with the fully qualified Microsoft.Xna.Framework.Graphics.Color. Under the framework version we are moving to, Color is in Microsoft.Xna.Framework, so those references fail to resolve.

The fix is to swap the namespace on the three colour references. I'll keep them fully qualified, the way this file already writes Vector2, rather than add a using directive. That keeps the edit small and matches the file's style. The colour values don't change, so the rendered output should be the same.

The same rename is running through other files, such as the entity Render overrides whose tint parameter type changes. Any override signature that still uses the old type probably needs the same update before the build succeeds.

No behaviour changes, so the check is that the project compiles. As a visual check, the menu should still appear gray with white text.